In the test scene we build for the player, the city has nowhere to refuel, wash the car or draw cash. Driving burns fuel, but the pump, car wash and ATM flows can't be reached. The in-game views also never animate in or out, and the car info popup has no icons to show. We want a fuel station, a car wash and an ATM placed in the scene, reachable by car or on foot. Views should open and close as they do in the game, and the popup should have its icons. Then tests can cover refuelling, paying by ad or coins, running out of fuel, washing the car and ATM cash.

Right now the scene builder sets up the game manager and spawn point, the mobile input buttons, and the InGameUI root with its views. It never places any location in the world, and it leaves every UIMotionTween field on the views empty. The car info popup's icons array is also never filled. Any flow that shows a popup through a tween or sets an icon probably stalls or throws. The fuel, wash and ATM components have no object to sit on, so they can never fire.

For the places, I'll add a small helper that makes a named GameObject at a position, with a trigger BoxCollider. It attaches components by type name through the existing Type lookup. Each place gets one trigger component: FuelTrigger, CarWashTrigger or ATMTrigger. I'll put them on the road ahead at z 60 and z 120, and the ATM off to the side at x −20. These positions are my choice, not something the game dictates. The tests teleport with "goto Kia Optima(Clone) FuelStation", and the car's name has a space in it. So the Goto command in the script runner needs to try each split point of the words until both names resolve. That changes alongside this. I use a box that is 6 by 3 by 6 so both the car and the walking character land inside it.

For tweens, wiring each view by hand would be fragile. Instead I'll walk every MonoBehaviour under the UI, including inactive ones. Any public field typed UIMotionTween or UIMotionTween[] gets pointed at a tween on the view's own object. If the object has no tween yet, I add a CanvasGroup and a UIMotionTween with a short animationTime, a tiny delay and autoAnimate off, so it only moves when asked. Reusing an existing tween through GetComponent matters because one view may have several tween fields. A view that already has a tween keeps it and doesn't get a second CanvasGroup. Array fields get a one-element array. I'll load the popup icons (Default, Camera, Fuel, Coin) from Resources/Icons with a Linq Select, which needs the System.Linq import.

Tests should pin down the behaviour end to end. After driving, fuel is below capacity. At the pump the popup offers PAY_FOR_REFUEL, a video ad refuels to near full and shows REFUILING_COMPLETE, and an empty tank ends the game with OUT_OF_FUEL and control disabled. The car wash confirms and shows CAR_WASHED_SUCCESSFULLY, and the ATM on foot yields 500 coins. Refuelling with coins at first shows NO_ENOUGH_GOLD_REFUEL_WATCH_AD, and after a cash withdrawal it leaves 400 coins.